In the custom report's task selection dialog, filtering the task tree by task name and document number misbehaves in two ways. Tasks with no document number never appear in filter results, even when the document-number box is empty, so users cannot find them by name. Also, check marks a user sets on tasks are lost when they filter again, so building a selection across several searches is impossible. Filtering should include tasks without a document number and should keep earlier check marks. When loading the task list fails, the user should see an error message rather than an empty dialog with no explanation.

When the dialog loads, the code copies oDsTasks into oDsTaskOiginal and binds the tree, xtlTask. On filter, it builds a Select expression on TASK_NAME and DOC_NO and merges the matching rows from oDsTaskOiginal into a new oDsTasks. The filter uses DOC_NO LIKE N'...%'. When DOC_NO is null, the LIKE does not match, so even an empty document-number box drops every task that has no document number. I'll wrap the column in ISNULL(DOC_NO, ''). The expression already has no space before AND, which apparently still works. I won't change it now. The second problem: oDsTasks is recreated from oDsTaskOiginal on every filter, and user edits to the ICHK column live only in the current oDsTasks. They never reach the original, so re-filtering brings back the original check state.

To carry the checks back, I need to know which original rows the current oDsTasks holds. I'll keep drShownRows, an array of the DataRows taken from oDsTaskOiginal. At load it is every row, from Select() with no filter. After each filter it is the filtered set. Before building the new DataSet, I copy ICHK from each row of oDsTasks to the matching entry of drShownRows. This relies on Merge keeping the row order of the Select result. I expect it does, but it still needs a check. As a guard, I only copy when the row counts match. I chose this over looking rows up by TASK_Id because it is cheap and needs no key lookup. A key-based sync would hold up better if the tree control ever reorders or adds rows. The count guard at least stops a wrong copy when the counts differ.

In the load catch block I'll add a MessageBox next to the ErrorLog call, so failures show to the user. A test should check that tasks with a null DOC_NO appear when the document filter is blank, and that they drop out when a document number is typed. It should also check that a task checked in one filter is still checked after a different filter and after clearing the filter, and that an empty filter result is handled.